Pressing M (mode shift) or R (restart) on the opening board, before the first course has opened, does not hold. Once the forest course opens, its obstacles lose the chosen mode shift and the player has no start position to reset to. Choices made at the opening should carry over to the first course.

Obstacle_Motion sets mode_shift_position and mode_shift_scale to their defaults in Start. It also records localScale and localPosition, zeroes time, and converts the phases from degrees to radians. Start probably runs only when the course object is first activated. So a mode shift or reset applied while the course is still hidden gets overwritten when it opens. PlayerController has the same problem with init_player_position. I could guard the defaults with a flag, but moving the setup into Awake is simpler. Awake runs once, at scene load and before any Start, so later writes survive.

The phase conversion must still run exactly once. Awake gives that, so I'll update the comment to name Awake. PlayerController moves to Awake the same way. Tests should pin down two cases: "m" then "enter" leaves Forest1's mode_shift_position.y at -0.4, and "r" at the opening leaves the car at its start with no crash board. I'll also reword an existing test comment that mentions Start.